The UI model preview can fail when the other-player or partner model asset does not load. The load-complete callbacks then get no instance and fail partway through setup. A failed load should leave the preview as it is, with no error.

Two callbacks, the other-player load handler and OnLoadParnerOver, take the loaded GameObject as instRes. Each casts param2 to TipsPreviewType, then stores instRes in m_ModelObj and calls CheckAndAddComp<CombineSmrMgr> on it. From there the setup goes on to set ObjType and more. If the loader reports a failed or cancelled load with a null instance, m_ModelObj is overwritten with null. The component code then works on a null object and probably throws. That leaves the preview half set up.

I'll return early when instRes is null, in both handlers. The check goes after the nType cast, which stays as it is. The existing comment says casting null there would throw, so the task has to carry param2. Checking before m_ModelObj is assigned keeps any earlier model reference. I considered guarding inside CheckAndAddComp, but that would still clobber m_ModelObj and let the rest of the setup run. A test should call each handler with a null instance and check that nothing throws and m_ModelObj is unchanged.